Many code-behind files in the Touch project carry using directives that nothing in them references anymore. One example is the EvrenixTag demande-intervention page, which imports several Engine namespaces, Xamarin.CommunityToolkit.Views, the Touch Cells namespace and Plugin.NFC.Extensions. These stale imports clutter the headers, hide each file's real dependencies, and cause IDE warnings. Every such file should import only the namespaces it actually uses, and the build should stay unchanged.

In this page the header pulls in evrenix.mobility.Engine.Models, Engine.Data, Engine.Metier.RoundManagement, Engine.Models.Doccredo, Engine.Service, Engine.Models.JSon and its L3EM child, Engine.Metier.Authentification, Xamarin.CommunityToolkit.Views, Touch.Cells and Plugin.NFC.Extensions. None of these is probably needed by the body anymore. They look like leftovers from earlier iterations. I'll drop only those and keep the ones still in use: Engine, Cultures, ViewForms, the media plugins, SignaturePad, CustomControls, Services, the FormDemandeInterventionTag namespace and Plugin.NFC. This only prunes imports. Reordering or consolidating them would make the change noisier.

The risk is extension methods and static imports. Removing Plugin.NFC.Extensions or a namespace that defines extension methods only fails at compile time, but I still need to confirm nothing there is used through an alias. The same cleanup applies across the other ViewForms files. In one of them ZenriVan.Data.Referentiel looks like a type, not a namespace, so that import probably needs to become a using static rather than be removed. There's no behaviour to test. The check is a clean build of every platform head with no new errors.